Heroes beyond the first never join the party today: playing the level that introduces a hero, such as world 0 level 3 for Wilford, leaves him locked and absent from the cart. Winning the player's furthest-reached level also returns to the levels map without the unlock animation for the next level, and finishing a world's last level shows no world advance. Both should happen so progression is visible.

SetUpHeroes currently reads the editor flag and then walks HeroController's heroes, but nothing ever unlocks a new hero. So whichever heroes Informations already lists as unlocked are all that appear, and the hero tied to a level's intro is missing. I want a per-scene table of world and level index paired with a hero. Before the loop runs, any entry matching CurrentLevel is unlocked through Informations.UnlockHero, so the loop that follows sees that hero as active. A table on the controller fits better than hard-coding indices, because the scene builder sets it up next to the gameplays array. I skip this in the editor version, the same way the existing editor flag already gates other setup.

On a win, the controller only records stars and marks the level finished. The map never learns that it should animate an unlock. I read IsLeadingLevel before SetLevelInfo and LevelFinishedSuccessfully run, since those calls probably advance the leading level and would flip the answer. I set MapController.levelAdvance from that value. WorldSelectController.Advance is set only when the level is also the last one of CurrentWorld. The test should start world 0 level 3 after clearing levels 0 to 2. It should check that Wilford is unlocked and hero 1 is active, that levelAdvance is set after the win, and that the map clears it once loaded. IsCurrent also needs to check the loaded scene name, so the test doesn't run ahead before the map is really up.